Starting a jelly pit grace over a large batch of items is needlessly slow: for every single item it rescans the whole scene for existing graces. The behaviour should stay exactly the same, with items already held by an earlier grace taken over along with their saved flag. The scene should be searched only once per call.

Right now the loop over items calls FindObjectsByType for JellyPitGrace on every iteration. It also has to skip the grace it just created, because g is already in the scene by then, hence the `earlier == g ? null : ...` check. The result of that scan cannot change while the loop runs. No graces are created or destroyed inside it; only their _entries lists change. So repeating it per item is pure waste that grows with item count times scene size.

I'll take a single snapshot of existing graces before the new GameObject and component are created. Since g isn't in that array, the self-exclusion check goes away and each holder can be searched directly. Moving the call to before creation, rather than just hoisting it to after, makes the array naturally exclude g. Entries removed from a holder during one item's pass are still seen as removed on later items because the holder objects are shared. A test should start two overlapping graces on the same items. It should check that the second grace takes over the first one's saved destroyDisable value, and that the first grace's list loses those items.